The browser control now reports interactive changes under a reworked set of event reasons. Our undo handling still filters on the old "user action" reason, so columns moved, rows or columns hidden or shown, and rows or columns resized by the user with the mouse no longer produce undo records, or the handler no longer matches the control at all. These user edits need to be undoable again. Programmatic changes, especially undo and redo replays, must still never add records of their own, or undo history would grow or loop.

Five handlers each gate recording on the same check: `Columns_Moved`, `Rows_HiddenChanged`, `Columns_HiddenChanged`, `Rows_HeightChanged` and `Columns_WidthChanged`. Each tests `e.Reason == BrowserEventReason.UserAction` before building a record. `Columns_Moved` builds a `BrowserColumnsMovedUndoRecord` from `e.From`, `e.Count` and `e.To`. The hidden handlers collect hide and unhide ranges for only the rows or columns whose state really changed. The size handlers read the new heights or widths back from the control across `e.Range`. The comment spells out the rule: only interactive changes are recorded, and replays carry another reason. The reason for interactive drags and resizes is now probably the mouse-operation value, so every one of these checks has to compare against that value instead.

I keep an equality test against the one interactive reason. The other option is to record anything that is not a programmatic reason, but I reject it. Undo replays depend on setting some other reason to stay out of the history, and any reason added to the enum later would start creating records without anyone deciding it should. The comment about recording only user actions still holds, so it stays as it is. Something still needs a look: if the control can also hide or resize by keyboard or menu under a different reason, those edits will not be recorded. I need to check which reasons the control raises for each path.

Other files change along with this one, probably the enum and wherever the control raises these events. Any other place that compares against the old value needs the same update. Tests should pin down three things. A mouse-driven column move, hide, unhide, row resize and column resize each add exactly one undo record with the right ranges and sizes. Replaying that record through undo or redo adds nothing. A hide that includes rows already hidden records only the rows that changed.